The level editor's load list has no way to remove a saved user level. Stale or unwanted levels pile up in the saved file and in level select. Pressing Y on a level in the load list should delete it from the list, the saved file and level select. Deleting the last level should leave the file empty.

On the load list, A calls LoadLevelFromData(currentItem) and nothing else acts on the selection. Deletion fits there on Y. I remove the entry from levelCollection.levels, save at once so the file and level select agree with the list, and call LoadTextures to rebuild the list's thumbnails. One obstacle is that SaveLevels returns early when the collection is empty. That guard was meant to stop an empty collection from overwriting the file, but it would leave the last deleted level stuck on disk. I relax it to return only when levelCollection is null.

For edge cases, I set loading to whether any levels remain, so deleting the last one closes the list and does not index an empty list. I also set levelUnsaved, so the level currently in the editor counts as new. The next save then appends rather than overwriting whichever level now sits at the old index. The tests should pin down these points: after Y the remaining level is the one left in the file, and level select plays it as a user level. Deleting the last level closes the list and empties the file, and the next save produces exactly one level.